The property getters in these chart and style wrappers reach the native accessors for colour, marker symbol and float values through a host class that no longer matches where those entry points are declared. The wrappers should call the native accessors where they actually live, so the project builds and the getters keep returning the same values.

Right now each getter dereferences the wrapped native object, adds a fixed byte offset (160 for the colour, 360 for the marker symbol, 784 for the float), and passes the result to global::NativeMethods.ColorPropertyValue, MarkerSymbolPropertyValue or FloatPropertyValue. It then reinterprets the returned pointer as a signed int that becomes a uint or a MarkerSymbol, or as a float. The accessors are meant to be reached through Module1, and the same mismatch runs through many wrappers in LanviNia and the GTL_* namespaces. Some of those call sites use the global:: prefix and some do not. I could add a NativeMethods shim that forwards to Module1, but that keeps two names for one set of entry points. Changing the qualifier at every call site is simpler.

I leave the offsets, casts, GC.KeepAlive calls and catch blocks exactly as they are. Only the owning class changes. I still need to check that Module1 declares each accessor with the same parameter and pointer return types, because the casts depend on them. After the change, no reference to NativeMethods should remain in the project. A test should read each property on a known native object and confirm the colour, marker symbol and float values are unchanged.